The custom WinForms controls (CB, TB, NUD, CPanel, CFlowLayoutPanel) are referenced from the command user controls under several different namespaces. The JDC designer uses SharedClass, some controls use CommandUC.Usercontrol, and others use CommandUC.Comm. This inconsistency makes the designers fragile and confusing. Every designer should refer to these controls under one namespace, CommandUC, so the project builds cleanly and the Visual Studio designer opens each control without type-resolution errors.

In the JDC designer file, the fields and the InitializeComponent constructions for flowLayoutPanel_JDC, flp_panel_1, flp_panel_2, CB_JDC_Mode and CB_EmergencyEnable all use SharedClass-qualified types, such as SharedClass.CFlowLayoutPanel, SharedClass.CPanel and SharedClass.CB. Other designers in CommandUC.Usercontrol name the same kinds of controls as CommandUC.Usercontrol.CB or CommandUC.Comm.CB. The shared control classes now live directly in the CommandUC namespace, so every one of these fully qualified names has to agree with that. A designer that keeps an outdated qualifier probably fails to compile or fails to load in the designer.

I am fully qualifying the types as CommandUC.X rather than adding a using directive, because designer-generated code writes types out in full and the designer will regenerate them that way anyway. The declarations and the `new` expressions have to change together. If only one of them changes, the field type and the constructed type no longer match. Everything else in JDC stays as it is: label6, label1, the resource manager and the SuspendLayout calls all keep their current form.

The same rename runs through UTCSYNC, GMS, GML, GMC, ODO and SHOCK2, along with other designers. Their field declarations probably need the same fix, and the control class definitions should be checked to confirm they are declared in CommandUC. A full build is the main test: no unresolved SharedClass or CommandUC.Comm references should remain. Opening JDC in the designer should render CB_JDC_Mode and CB_EmergencyEnable inside the flow layout panel as before.